Post lists in a circle show each post's member name as raw markup. A name such as "<b>pmem" renders bold, and the literal text is lost. The member column should show the name exactly as typed, as the headline column already does, on every circle post list.

The circle post listing pages build their table rows with string concatenation. The headline cell already goes through HttpUtility.HtmlEncode, but the member cell appends the Member value directly. Any angle brackets in a member name therefore reach the browser as tags. The same pattern appears in three row builders: the member-facing list, the admin list with the delete button, and what is probably the member-management list with checkboxes. I will wrap Member in HtmlEncode in all three so the cell matches its headline neighbour. I could encode or strip markup when the post is saved, but that would change stored data and risk double encoding wherever the raw value is used. Encoding at output is the local fix.

The test should add a post under the member name "<b>pmem" plus the tick. It should then check that the member view of CircleJoinjr.aspx and the site view of Circlegl.aspx each contain a cell whose text is the encoded form, &lt;b&gt;pmem.